The interval-to-seconds conversion gives wrong numbers in two ways. A fractional interval loses its fraction before scaling, so 1.5 minutes comes out as 60 seconds instead of 90. The quarter period counts 122 days, which matches neither a quarter nor the 30-day month used for the month period. Fractional intervals should scale exactly, and a quarter should equal three of our months.

`Interval` is a double; the test feeds it as one. Right now every branch from minute to year casts it to long first and multiplies afterwards. That drops the fractional part before scaling, so any non-integer interval is off by up to a whole period. The fix is to multiply in double and cast only the final product, which keeps fractions until the result is in seconds. For the second period a direct cast is still fine, since sub-second precision is not kept anyway. The quarter branch (the name `WSASnmpTimePeriod_quard` is unclear but plainly means quarter) uses 122 days. That is about four months and does not match the month branch's 30 days. I'll write it as 30 × 3 so it is visibly three months and stays consistent with that branch. Day, week, month and year keep their factors, and year stays at 366 days.

The quarter row in `IntervalAndSubtractFollowThePeriod` expects 10540800, so it has to become 7776000. Its subtracted-date expectation stays "2026-03-01 00:00:00". A test with a fractional interval, such as 1.5 minutes giving 90 seconds, would also be worth adding to pin down the cast ordering.